When the Skype protocol handler is not registered, meaning there is no open command under the skype class in the classes root, starting SkypeSedator crashes during its autostart check instead of carrying on. That machine should be handled as one where Skype is not registered: no offer to install SkypeSedator's Run entry, no rewrite of it, and no crash. The registry keys used by this check should also be closed once it finishes rather than left open. Without this, anyone with a partial or removed Skype install cannot use the program at all.

Right now getSkypePath opens skype\shell\open\command under Registry.ClassesRoot and calls GetValue("") on the result straight away. OpenSubKey returns null when the key is absent, so on a machine without that registration the method throws a NullReferenceException. install() calls getSkypePath first, so the exception escapes the autostart logic before any of it runs. The rest of install() already treats a null skypePathObject as "not registered": the offer/refresh branch is guarded by skypePathObject != null. That path simply can never be reached today.

The smallest fix that fits the existing design is for getSkypePath to return null when the key is missing, so the null check in install() does what it was clearly meant to do. I prefer this to catching the exception in install(). A catch would hide other failures, and it would also skip the later branch that offers to remove SkypeSedator's own Run value when Skype is not set to start. With a null path and a Skype Run value present, control now falls through to that "removed from startup" branch. It prompts only if a SkypeSedator value already exists. If none does, nothing happens, which is the outcome I want.

While I'm in here, neither method disposes its RegistryKey. I'll wrap the key from getSkypePath in a using block. The key from getAutoStartKey gets the same treatment, with its whole body moved inside the using. The early returns after the install prompt and after the rewrite stay where they are, and using still closes the key on those paths. The logic inside stays as it is: the OK/Cancel prompt, the quoted-then-bare ".exe" search that keeps the trailing options, the rewrite with the generated command plus those options, and the DeleteValue on the disable prompt. Only the indentation moves. It is probably worth checking that getAutoStartKey never hands back null, since the using would not guard against that. That is a separate question, though.

Closing the Run key has a knock-on effect for the tests. Under Mono's registry, once install() closes its handle to the Run key, other open handles to the same key are refused. The existing options-preserving theory reads the value back through a `run` handle it opened before calling install(), so that read will break. The test needs to open a fresh handle on the Run key after each install() and read SkypeSedator from it. I'll put that in a small helper so the new test can use it too.

The new test should pin down the reported case exactly. Delete the skype tree from the classes root. Set a Skype value in the Run key, in the same quoted form the other tests use. Make sure no SkypeSedator value exists. Then call install() on a fresh observer and assert that reading SkypeSedator through a new handle yields null. That shows install() neither throws nor writes an entry when the client is unregistered, and it relies on the existing-value branch not firing, so no prompt appears.

The existing theory still has to pass across two consecutive install() calls with various option suffixes. That confirms the refresh path keeps the user's extra options after the restructuring, and that reopening the key between runs works.